In the ledger account statement (mastrino), pressing Elabora a second time for the same account should replace the previous result, not add to it. The statement should show each movement once, however often it is worked out, or the user sees wrong totals.

The existing test opens the mastrino, picks account type 1 and account "   40", presses btnElabora once, then expects a single row in CompanyDataSet.DettagliMastrino with Avere 100. Running Elabora only once cannot tell whether a new run replaces the rows in DettagliMastrino or adds to them. Stale rows from an earlier run would double the movements and give wrong totals. If the working-out code keeps the previous result, that probably needs fixing there. The test should not rely on the rows still looking the same.

In the test, I keep a reference to the first row after the first run and press Elabora again. Then I assert that the old row is DataRowState.Detached, so it was removed from the table and not just overwritten in place. After that, the existing checks still expect exactly one movement with Avere 100. This pins both the replacement and the lack of duplicates.